The network view hard-codes the 15-second report freshness window as a bare number in several separate checks. These include accepting a cached report, computing when a report expires, deciding whether an edge reading is current, and hiding stale edges at display time. The byte-rate sanity cap is also a bare literal. If someone tunes one copy and misses another, reports and edges disagree about what counts as fresh. I want each of these limits defined once, next to the wire format they belong to. Behaviour should stay exactly as it is today.

Right now `NetworkService` repeats the freshness limit in four places. It keeps a cached report without decoding again when `r.ServerTime - p.Report.Issued <= 15`. It sets `p.Expires = p.ReportAt + 15` after decoding. It treats a reading as current while `now - sampled + raw.Age <= 15`. When rendering, it drops a report edge if `now - target.ReportAt + edge.Age > 15`. The rate helper separately rejects anything above `1_000_000_000` bytes per second. All of these are protocol-level facts about how long a report means anything and what a plausible counter delta is, yet they are written as local literals.

The risk is drift. Suppose the expiry used one window and the display check used another. A report could be accepted and unexpired while every edge in it renders as absent, or the reverse. The numbers clearly belong with `NetworkWire`, which already owns `Decode`. So I'll express the window as `NetworkWire.Ttl` and the cap as `NetworkWire.MaxRate`, and reference them from the service. I prefer that to a private constant inside `NetworkService`, because whatever produces or checks reports on the wire side probably wants the same values. Whether the encoder or decoder itself should use them still needs a look. This fits the wider cleanup going on elsewhere, where the button gap, caption, row height and HUD theme values are being pulled into named definitions too.

One literal I'm deliberately leaving alone is `now - peer.GapsAt > 15`. It governs how long gap figures on probe routes survive. It happens to share the value, but it is a different concept from report lifetime, and tying it to `Ttl` would silently couple the two if either changes later. The explanatory comments still say "15 seconds". They stay accurate as long as `Ttl` is 15, and the worked example (now=100, ServerTime=1010, Issued=1006 giving ReportAt=96 and Expires=111) should still hold.

The constants' types matter. `Ttl` is compared against `r.ServerTime - p.Report.Issued` and added to the double `p.ReportAt`. It takes part in double arithmetic with `now` and ages, so it must convert cleanly in all of those without changing rounding. `MaxRate` sits inside `!(... <= MaxRate)`, which means NaN rates are still rejected. That negated form must stay as it is. The comparison operators themselves do not change anywhere: inclusive `<=` for keeping, strict `>` for dropping.

Tests should pin the boundaries rather than the refactor. A report whose server-side age is exactly the window should still be kept from cache, and one just past it should be decoded again. The backdated expiry example above should produce the same values. An edge whose combined age equals the window should render, and one slightly older should be blanked. A reading at exactly the window should be returned unchanged. Past it, route 1 or 2 readings with gap figures should lose only `Rtt` and `Jitter`. For the rate, a delta of exactly 1e9 bytes per second should be accepted, anything larger should return -1, and 1500 bytes over 2 seconds should still give 750.